The Evrolix service configuration lets callers read the converter URL, index URL and licence key, but not the default result page size or the index name. The indexer factory needs these values, so they should come from the same configuration class instead of being looked up separately.

Right now this configuration type exposes EvrolixConverterUrl, EvrolixIndexUrl and EvrolixLicenseKey, each marked with EvvitorExternalSystemCustomType and each with a private setter. The EvrolixIndexer factory probably reads the page size and the index name from configuration keys of its own. I want both values on this type as well, named exactly like those keys so the mapping stays obvious. I'll make them get-only auto-properties, EvrolixDefaultResultListSize as an int and EvrolixIndexName as a string, and leave off the custom-type attribute, because they are not external-system values. Each gets a short doc comment tying it to its key.

Since get-only properties can only be assigned in the constructor or a property initializer, the constructor, or whatever builds this object, has to be extended to take and store them. The factory and its callers need updating to pass the values through. Two cases need a decision: a missing or non-numeric page size, and a missing index name. A test should confirm that both values arrive unchanged from configuration.